The element view finder skips sections and elevations whose far clipping is turned off when the element lies beyond the crop box's depth. Revit still draws that element in such a view, so the finder misses views that really show it. Those views should be found.

For section and elevation views with an active crop box, the finder calls Overlaps on the element's box and view.CropBox, always passing true as the third argument. That makes the depth of the crop box count even when the view's far clipping is off. In that case the element is still drawn past the far plane, but the finder rules the view out. The fix is to read VIEWER_BOUND_FAR_CLIPPING and pass whether it is non-zero. A missing parameter gives null, null != 0 is true, and so the old strict check stays in place. That seems the safer default. The catch block that returns true stays as it is.

In the existing finder test I'll add a ViewSection whose crop box spans Z 5 to 10 and set its far clipping to 0. Then a StartSearch over the "Sections" group should return exactly "Разрез". The test's element probably sits outside that depth range, so the old code would have dropped this view.